After a selected card is put back into the deck and no other card gets selected, the deck stays stuck in its "animating" state and ignores further card taps. Returning a card with nothing selected afterwards should end the animation like a normal selection does.

Right now, when the selection changes, the previously selected card tweens back to its fan position, with its y taken from its angle in _cardAngleList and its scale shrinking to 0.15. That return tween has no completion callback. Only the forward tween, which brings the newly selected card up to y 30 at scale 0.7, calls AnimationComplete. When index is -1, meaning nothing is selected, there is probably no forward tween at all, so nothing ever clears _isAnimating and input stays blocked.

I'll attach AnimationComplete to the return tween only when index == -1. I could attach it to the return tween unconditionally, but when a new card is being selected, both tweens run over the same 0.3 s and AnimationComplete would then fire twice. I haven't checked whether AnimationComplete does more than reset the flag, so keeping a single owner of the completion is the cautious choice. I'll also update the comment on the forward tween so it describes both cases.

A test should cover three paths. Deselecting a card must lead to the next tap being handled. Switching from one card to another must still clear _isAnimating. The first selection from an empty state must be unaffected.